Each cabinet programme is referred to by several different names across the codebase. The Quick Hit / PTP programme, the Double Decker master and the Double Decker station each have two or three aliases. One of them, a bare "Double Decker", does not say which of the two Double Decker images it means. The record exporter, the meter and offer maps and the feature catalog should all name each programme the same way: PTP, Double Decker master and Double Decker station. That way no lookup can quietly point at the wrong image, and the code can be read and grepped consistently.

In this exporter, `Identity`, `ExportLamps`, the reel loop that picks a `FactSource`, and `ExportMoney` all compare the image hash against `CabinetPrograms.QuickHitTrainMasterSha256`, `DoubleDeckerMasterSha256` and `DoubleDeckerStationSha256`. Elsewhere the same programmes go by other names. The meter and offer maps test `DoubleDeckerCredited` and `Ptp`, and `CabinetFeatureCatalog.BuiltInMasterFeaturePointer` tests plain `DoubleDecker`. "Credited" hides that it means the station, and "DoubleDecker" hides that the feature pointer belongs to the master. Anyone adding a check has to know which alias maps to which image, and that is exactly how a station lookup ends up wired to the master.

I want one name per image, and the names follow what the code already returns. `Identity` titles the first image "PTP" with `ProgramRole.Single`. The other two are returned as master and station. The meter and offer maps already name their tables `PTP` and `DoubleDeckerStation`. So the identities become `PTP`, `DoubleDeckerMaster` and `DoubleDeckerStation`. I could keep the old names as extra constants pointing at the same hashes, but that preserves the ambiguity I am trying to remove, and the aliases would drift. Every caller moves to the one set of names instead. The `Sha256` suffix goes too, because every member compared through `Is` is a hash anyway.

Nothing about behaviour should move. The PTP branch still leaves its lamp table undecoded, and PTP reels from index 3 onward are still tagged `RomTable` rather than `Watched`. The station still has no money map here. `Identity` still returns hard-coded hash literals, and those probably need a look to confirm they equal the values behind the renamed identities. The meter map's fallback to `PTP` for any image that is not the station stays as it is.

The related edits land alongside this one: the feature catalog keys on the master, and the meter and offer maps key on the station and PTP. The recorded-map path in those maps goes through `ProgramRecordCatalogAdapter`. `FactSource` and `ProgramRole` are declared next to the lamp and LED records so the exporter can see them. Tests should feed each of the three hashes through `Identity` and check the title and role. They should check that PTP reels at index 3 and above are `RomTable`, that the station exports no money, and that the feature pointer resolves only for the master.